The coroutine in AdBannerManager that checks the country makes two web requests in a row: one for the country code, then one for the Facebook ads config for that country. Its two request variables have generic names, and the second differs from the first only by a trailing digit. That makes the error and success logging hard to follow and easy to mix up when editing. Each request variable should be named for what it fetches, so readers can tell the requests apart at a glance. The coroutine's behaviour, requests and log output must stay exactly as they are.

The coroutine logs a start message and creates a WWW request to countryServiceUrl named wwwData, then yields on it. If the request has an error, it logs it. Otherwise it logs the text, cuts out the part after the first "<br>" marker as cID, and makes a second WWW request named wwwData1. That request goes to adsConfigServiceUrl with the AdsConfig/FacebookAdsConfig.php path, the game set to CharmHeroes and the country set to cID. The code then checks that request's error and trims its text into res. Nothing is broken; the trouble is readability. wwwData says nothing about what it holds, and wwwData1 invites a slip where someone reads .error or .text from the wrong request.

I'll rename wwwData to wwwCountryData and wwwData1 to wwwConfigData everywhere they appear inside this coroutine: the declarations, the yields, the error checks, the log concatenations, the assignment to wholeSentenceBeforeCID, and the Trim into res. I considered pulling each request into its own helper coroutine, but that would change structure and control flow for a naming issue. A rename keeps the change easy to review. The log strings stay word for word the same, including the existing "www get country code succeed res=" label on the config result, so any log filtering keeps working.

Both names are locals declared in this method, so no other file or member should need to change. I'll still search the project for wwwData to be sure nothing else depends on it. There is no new logic to test. A quick check is enough: the project compiles, and in a play session the same two requests go out in the same order with the same log lines.